The enum for a manifest's uiAccess setting is named with a typo, three c's ("ManifestUIAcccesses"). Every place that reads, writes or displays uiAccess has to repeat that misspelling. Please correct the name throughout, so that the code reads cleanly and is easy to search, with no change in behavior.

The enum in RepackageMsix.PeInfo carries the misspelled name ManifestUIAcccesses. It has False = 0 and True = 1, and its comment says 99 keeps NotSpecified apart from those two. The misspelling spreads through every use. The field on the analyzed exe manifest is declared with it and defaults to NotSpecified. The writer emits uiAccess="false" or "true" and writes nothing for NotSpecified. Two display switches map the values to "true", "false" or "Not Specified". The XML and resource parsers map the upper-cased "FALSE" and "TRUE" strings to the enum. I rename the type itself to ManifestUIAccesses. Adding an alias or a second enum would only leave the typo in place.

Because this is a pure rename, the member names and their numeric values stay the same. Parsing, display and serialization therefore behave exactly as before. The compiler will flag any reference I miss. I still need to grep for stray uses in comments or reflection-based strings. The existing tests should be enough: uiAccess should still round-trip through parse and write, and the NotSpecified default should still display as "Not Specified".